Outpatient prescription signing works only on orders that already exist in the database. There is no data access for creating the main orders behind a prescription, for recording tooth positions, for creating or changing the prescription record, or for voiding and deleting orders. Signing does not check drug stock, and it does not move order details into the pending-charge list. We need the data layer to cover the whole prescription lifecycle: create, sign, mark status, void and delete. That lets the business layer do real outpatient prescribing and charging end to end.

The main-order DAL interface can currently list unsigned main order IDs for a prescription, fetch main orders as a DataSet, sign a prescription and save the patient's current prescription code. Nothing writes new orders, and nothing invalidates or removes them. The signing business logic is being reworked. Before signing it will check each drug detail against the virtual stock in the executing department. Signing will then push details into the temporary charge table. That needs outpatient detail queries on IOutOrderDAL. It also needs the write and cleanup operations here on IMainOrderDAL.

I am adding these to the existing interface, not starting a new one, because the implementation class already holds the query helpers. The methods are: SelectMainOrderIdListByPresCode (valid orders regardless of signing status, ordered by ID); SelectMaxMainOrderNo for numbering per patient and card, returning 0 when there is none; inserts for MainOrders, MainOrdersVsTooth and OutPrescriptionInfo, which means importing ZYHISModel.Order; a tooth-image lookup that returns an empty string when missing; and UpdatePrescriptionStatus, which reports false when no prescription row matches. Voiding is kept separate from deleting. InvalidMainOrders records the stopping doctor, department and time. DeleteMainOrders must remove the tooth rows before the main orders.

Edge cases need care. The max number must come back as 0 and not null on an empty set. A missing tooth image must come back as an empty string. The status update should report false when no prescription row matches. The comma-separated ID lists should go through the existing IdList helper. Tests should pin these down: numbering starts from 0, status update returns false for an unknown code, delete leaves no orphan tooth rows, and voided orders drop out of the pres-code listing.